The REST endpoint for simulating a GPI pin level on an LWRP device sends a GPO command. So it drives an output port instead of simulating the chosen input pin, and the control state reads back GPO levels. Simulating a GPI pin should set that input pin on the given port, and the cached level should reflect GPI state.

The handler validates that PinIndex is 0–4 and Port is at least 1. It then builds a five-character pattern with 'h' or 'l' at the chosen pin and 'x' everywhere else, and sends "GPO {port} {pattern}" through lwrp.TrySend. The intent is clearly GPI simulation: the audit event is LWRP_GPI_SIMULATE. But the verb is GPO, so the device gets an output change. Similarly, ControlPinHigh in the device manager looks up (GpioKind.Gpo, port), so any check of the simulated level reads the wrong kind. Both need to move to GPI.

I'd rather not fix this by editing the verb in the interpolated string. Command formatting belongs in the Lwrp layer as a shared builder that takes port, pin index and level. That way the pattern rule lives in one place and can be unit tested. The endpoint keeps its validation, its "device not connected" response and its audit payload. A test should pin down the exact text the builder emits for each pin index and level, probably a GPI verb with a single 'h'/'l' among 'x'. It should also check that ControlPinHigh reports GPI indications and returns null for an unseen port.